Looking up rows by index key is awkward: CreateResultSet and CreateDataReader only take the key values as a ready-made array. Callers should be able to list the key values straight after the index name. That matters most for multi-column indexes such as prefix plus suffix.

Today the two-argument CreateResultSet and CreateDataReader take an object[] match_data and forward it to the three-argument overload with null as the last argument. I want to mark match_data as params. Then a call like CreateDataReader("IDX_PrefixAndSuffix", prefix, pt1) reads as two key values, and existing array callers keep working unchanged. The range lookup probably stays on the three-argument overload that takes lower and upper key arrays.

The edge cases are overload binding. If both extra arguments are object[], the call should still go to the range overload and not become a two-element key list. That needs a look. A lone null binds as a null array, not as an array holding one null, which matches the existing null path.

I'll wrap the existing single-key calls in new object[] { … } so their intent stays explicit. They live in the chain/point name code, RepetitionCheck and the methods class.

Tests should cover one key, two keys and the range form.